The duplicate criteria control is not ready to sit inside the new Tools > Import form. Its import options drop-down is not filled with the merge choices: add new and skip existing, add new and update existing, or only update existing. Changing the item type does not rebuild the list of match criteria. The tree does not show the fields the user has mapped from the CSV file. Users should be able to pick match fields by their mapped names, keep their ticks when the list refreshes, and choose how existing records are merged.

Today the ItemType setter only pushes the value into cboItemType. The backing itemType is not updated, no one is told that the type changed, and the duplicate-field tree keeps whatever it held before. The combo's own ValueChanged does nothing, so a user who picks another type gets a stale tree. cboImportOptions is never given items, so ShowImportSettings would show an empty drop-down. SetDuplicateChecking reads the settings but does not keep the object it was given. The import form hides the item type and shows the import settings, so it needs all of this to work when it sets the type and its mappings in code.

I make the ItemType setter the single place where a type change happens. It raises ItemTypeChanging, stores itemType, sets the combo, rebuilds the tree, then raises ItemTypeChanged. I probably need to declare those two events if they do not exist yet. The combo's ValueChanged handler calls the setter only when the parsed value differs from itemType. Without that guard, setting cboItemType.Value from inside the setter would loop back into it. I fill cboImportOptions in the constructor with the three ImportMergeSettings values and select importMergeSettings. I also keep the settings object in duplicateChecking so it is there later.

For the tree I add a rebuild method built on GetFieldList, and a property that takes the import objects and triggers the same rebuild. I do not add nodes by hand wherever a mapping changes. When GetFieldList returns null (no import), the tree is left alone, so existing non-import uses keep their current nodes. Otherwise I clear the tree and skip keys already present. I also skip any key whose last comma-separated part parses to an entry in INVALIDITEMTYPES. Each node's text is the DisplayName of the first mapped FieldMap whose ToDupeCheckingArgs equals the key, falling back to the key itself. The ticks come back from duplicateCheckingArguments split on ';', with null treated as empty. I still need to check that importObjects exists as a field, and that GetFieldList really returns null when there is no import.

A test should check several things. Setting ItemType raises Changing before Changed and rebuilds the tree. Choosing a type in the combo reaches the setter once and does not recurse. Mapped fields show their display names, and unmapped ones show the raw key. Duplicate and invalid-type keys are left out. Ticked arguments survive a rebuild. The options combo holds exactly the three merge choices with the current setting selected.